The data control provider test app has local variables whose names don't say what they hold. In each provider's OnBulkInsert and OnMapBulkAdd, the collection of per-item results is called `test`. In each OnMapGet, the array of values returned for a key is called `key1`. Anyone reading or extending these providers is misled, since `key1` holds values rather than keys. The wanted outcome is for these locals to be named after their contents, with no change in behaviour. The same kind of naming cleanup is under way in the sibling widget sample apps.

The file defines several provider classes in the DataControlProviderTestApp namespace, and each follows the same pattern. OnBulkInsert logs the incoming bulk data and the query list. It then builds three Bundles, adds each to a BulkResultData with a result code of 0, and returns a BulkInsertResult wrapping that collection with `true`. OnMapGet logs and returns a MapGetResult built from a fixed string array of "map1", "map2" and "map3". The first provider also has an OnMapBulkAdd that adds one Bundle to a BulkResultData and returns a MapBulkAddResult.

The problem is purely about readability. The BulkResultData local is called `test`, which says nothing about its role. It also clashes visually with the literal item key "test" that every Bundle uses in `AddItem("test", ...)`, so a reader scanning the method sees "test" meaning two unrelated things. In OnMapGet the array is called `key1`, although the method's parameter is already `key` and the array is what gets returned as the values for that key. That name points the wrong way.

I'll rename the BulkResultData locals to `resultData` and the string arrays to `values`. These names match what the variables are passed into: the result objects take them as their data and value payloads. I'm deliberately not touching the Bundle locals `temp1`, `temp2` and `temp3`, nor the "test" item key or the log strings. The Bundle names are throwaway but accurate enough. The "test" key and the logged text are data the consumer side of the test probably reads or matches on, so changing them could break the paired client app. Pulling the repeated provider bodies into a shared helper would be a bigger refactor than this cleanup warrants, so each copy gets the same rename in place.

The main thing to get right is consistency across every copy. The bulk-insert and map-get bodies are repeated in three provider classes, and the map-bulk-add body appears once. Every declaration, every `.Add` call and every constructor argument that uses the old name has to move together, or the file won't compile. I'll make sure no stray `test` or `key1` reference survives in any of these methods. I'll also check that `resultData` and `values` don't collide with a field or parameter of the same name in those classes. Shadowing would compile but could confuse. Nothing in the signatures, return types or ordering of `Add` calls changes, so callers and the data control framework see identical behaviour.

Other sample apps get the same treatment alongside this. The widget sample's `labelBox` becomes `label`. In the NUI widget sample, `age` holds the "ImageIdx" item, so it becomes `imageIdx`. That confirms the intent is a consistent naming pass and not a functional change.

For verification, a successful build is the first check, since a missed reference is a compile error. Beyond that, the existing data control tests exercising bulk insert, map get and map bulk add should pass unchanged. A test worth pinning down is that a bulk insert still yields three results, each with code 0. Map get should still return the three strings in order, and map bulk add a single result. Those assertions fix the observable contract that this rename must not disturb.